The `Send` method in the UDP communication class has a parameter called `bugLength`, and its doc comment uses the same name. It is a misspelling of the buffer length. Readers get confused, and callers who pass named arguments see the wrong name. It should read as a buffer length, matching `bufIndex`.

Right now `Send(byte[] send, int bufIndex, int bugLength)` sets the socket's Broadcast option if the target `ip` is the broadcast address. It then calls `socket.SendTo` with the offset, length, `SocketFlags.None` and an endpoint built from `ip` and `remoteport`. "bugLength" is plainly a typo for the buffer length that sits next to `bufIndex`. I'm renaming it to `bufLength` in the signature, in the `<param>` doc tag and in the `SendTo` call. Behaviour doesn't change at all.

This fits a wider naming cleanup happening alongside it, such as renaming `PortIsUsed` to `GetUsedPorts`. Renaming a parameter only matters to callers that pass it by name, like `bugLength: n`. I still need to search for those and update them, or they stop compiling. Positional callers are unaffected. No new test is needed beyond the project still building. An existing send test, if there is one, should still show the same bytes from the given offset and length reaching the endpoint.